When Gamer2's splash bar reaches 100 and the level ends, the bullet loop keeps running for the rest of that update. A second hit in the same frame can end the chapter again and score the win twice. Each chapter should be scored exactly once.

In the bullet hit handling, once Gamer2HitLevel reaches 100 I call manageOverAndOutProcedure(Gamer1.Position, 0). The paintball is hidden, but the loop over the remaining bullets keeps going. The existing comment already admits the problem: the bullet loop keeps running after the level ends this frame, so another bullet that hits in the same frame raises the hit level again and re-enters manageOverAndOutProcedure. That procedure probably updates gamer scores and opens the popup, so the winner can be credited twice.

I could break out of the loop after the first game-ending hit. The comment says the hit handling after the end is meant to keep running, though, so the bullet still hides and the effect still plays. I would rather guard the procedure itself. It sets currentGameState to OverAndOut, so I return early when that state is already set. This handles every caller, including hits that would end the chapter for the other gamer in the same frame, whatever order they come in. The same procedure sits in every chapter, so each copy gets the same guard, and I update the misleading comments at the call sites. A test should play a chapter with the controller harness, land two finishing hits in one update, and check that the level is OverAndOut and the score went up by exactly one.